The pinger's shared IP address list can be read and changed from different threads at the same time. The duplicate check when an address is added runs before the list lock is taken, and the monitoring loop reads entries with no lock at all. This can let duplicates in or read a stale or out-of-range entry. All access to the list should be consistently guarded.

Right now the add routine walks m_lstNetPingerList to reject a duplicate address and only then calls m_objMutexLock.WaitOne() before Add. Two callers adding the same IP can both pass the check and both insert it. The comment even says the lookup runs before the lock is taken. The ping loop reads m_lstNetPingerList[index].strIPAddress with no lock. If another thread removes entries while the loop runs, the index it checked against Count() can be past the end by the time it reads.

I'll take the mutex before the duplicate scan and release it on the early return for a duplicate. The existing release later in the method probably still covers the add path, but I'll check that. In the loop I'll lock only around reading the address, recheck that index is still below Count, and break if it isn't. I release before CheckNetworkStatus so a slow ping doesn't block adds or removes. Holding the lock for the whole loop would stall every other caller for the length of the pings. Because the address is copied out before the release, a later removal can't affect the ping already running. I should confirm that the remove path takes the same mutex. Tests should cover concurrent adds of one IP producing a single entry, and a removal during the loop not throwing.